When a player starts a rematch from the PK panel, the game does not record whether that match cost a heart. The count should reset for each rematch and mark one heart spent whenever the match actually deducts energy. Later logic, such as refunds, can then rely on an accurate value.

Right now `MatchAgain` starts another round in two branches where `Facade.Instance.HeartIsExpiration` is true. Each branch shows the block panel, calls `EnergyUP(-1)` and queues the energy-deduct node. However, `useHeartNum` is never touched here. After a rematch it probably still holds whatever the previous match left in it. Any code that reads it, for example to give a heart back if the match is abandoned or fails to start, would then act on stale data. I still need to check where it is read.

To fix this, I reset `useHeartNum` to 0 at the top of `MatchAgain`, before the state check. That way a rematch that costs nothing, or one where the state is not game-over, starts from zero. Then, right after each `EnergyUP(-1)`, I set it to 1. Setting the value directly rather than incrementing it matches a single deduction per match and can't build up across retries. A test should cover both cases. A rematch while hearts are consumed should leave `useHeartNum` at 1 in either branch. A rematch without consumption should leave it at 0.